When several RadButtons use the disabled-icon attached property, each disabled button shows the icon of whichever button was set up last, not its own. Each button should show its own disabled icon, so that icons match their actions.

The behavior class is probably shared across every button that uses the attached property. It keeps the image in a single `_image` field that `OnValueChanged` overwrites each time. `SetDisableIcon` then builds a new `Image` from that field, so whichever button was configured most recently wins. The old content already has a per-button store: `_oldContents` is a `ConditionalWeakTable<RadButton, Object>`. So the same pattern fits the image. I'll add a `ConditionalWeakTable<RadButton, BitmapImage>` and, in `OnValueChanged`, remove and then re-add the entry so that setting the value again replaces the old image. A weak table keys on the button without keeping it alive.

In `SetDisableIcon` I'll look up the button's own image, falling back to `_image` if there is no entry. I'm leaving the `_image` field in place for that fallback. A test should configure two buttons with different images, disable both, and check that each one's content shows its own source.